When the game runs headless under the console driver, its printed screen lists only the GUI elements, so field objects such as the sun, spawn points, comets, black holes and items are invisible to whoever is driving it. Preferences changed during a session may also not persist after quitting. The driver should report where field objects appear in touch coordinates and save preferences on exit.

The Print routine writes each GUI element with its kind or button number, its screen rect and a `what` string, and nothing about the field, so there is no way to aim a touch at something on the field. I want to also list the Sun, found by name, plus every object tagged "Respawn", "comet", "blackhole" or "item". Each one's transform position and localScale get mapped into the same screen-point space that touches use. I'm assuming the camera shows the field as x from -2100 to 2100 and y from -1500 to 1500 with the origin at bottom left, scaled by Host.ScreenWidth and Host.ScreenHeight. That assumption goes in a comment. GameObject.Find can return null, so I skip nulls. Formatting uses InvariantCulture, like the rect output.

At shutdown, the main loop stops the servers without saving. I'll call PlayerPrefs.Save() before servers.Stop() so settings survive the run. A test should check that a known object's printed position matches the mapping, for example a sun at the origin printing at the screen centre.